The Catapult script is hard to read because of throwaway local names. There is a `tmp01` for the shaft's sphere collider and a `tarCtrl01` for the golem controller found on a blocked payload. Several single-use temporaries, `angleZ1` through `angleZ4`, only copy an angle before it is written back to the shaft. Sibling scripts such as the cannon and the mud trigger share the same habits. I want the catapult code to read clearly, with descriptive names and without pointless intermediates, so it is easier to maintain. Its behaviour must not change at all.

Today the catapult's setup fetches the shaft's SphereCollider into `tmp01` and, if it exists, sets its radius to 4. In Update, the wait-state branch computes `newAngle` from the purr formula. The three stop-transition branches for fire, load and reset clamp `rotVec.z` to 47, 30 or -17. Each time, the code copies the angle into a fresh `angleZn` variable, reads `shaft.localEulerAngles` into a `rotN` struct, assigns `z` from that copy and writes the struct back. When a second golem arrives while a payload is held, it logs "Catapult already has a payload!" and calls `ReverseMovement` through a variable named `tarCtrl01`. None of these names say what the variable holds, and the angle copies add nothing.

The fix is purely cosmetic. I rename `tmp01` to `shaftCollider` and `tarCtrl01` to `golemController`, and I drop the `angleZ` copies so each `rotN.z` is assigned straight from `newAngle` or `rotVec.z`. I keep the read-modify-write through the `rotN` locals rather than folding everything into one expression. `localEulerAngles` returns a Vector3 by value, so it has to be copied, changed and reassigned anyway, and that pattern stays readable. The copies are safe to remove because each one is read exactly once, right after `rotVec.z` or `newAngle` is set, with nothing in between that could change the value. So the shaft ends up at the same z angle as before. The null check on the collider stays. The missing null check before `ReverseMovement` is left as it is, because this is only a renaming pass.

The same clean-up belongs in sibling scripts so the naming stays consistent. The cannon has a matching `angleX` temporary and the same `tarCtrl01` block. The mud drag trigger names its GolemController `hObject`, which clashes with how `hObject` means the hit GameObject elsewhere, so `golem` fits better there. Other scripts probably carry similar names and need a look.

There is no new behaviour to test. A check that the catapult settles at 47, 30 and -17 at the ends of the fire, load and reset transitions is enough. It should also confirm that a second golem arriving while a payload is held still reverses direction. Together these show the renaming changed nothing.